In the SqliteManager query loop that builds the result dictionary, the per-row dictionary is called `temp` and the per-column string is called `str1`. These names say nothing about what they hold, which makes the loop harder to read and review. Rename them so the code is easier to follow. Behaviour and results must stay exactly the same.

The reader loop builds a fresh Dictionary<string, string> for each row and fills it column by column. Each value is read according to the field type: Int64 falls back to GetFloat if it throws, then Int32, Double, and a default of GetString. NULL stays as an empty string. The value is keyed by reader.GetName(i), and the row is stored in dic under a 0-based counter x. The logic is fine, but `temp` and `str1` are placeholder names that hide intent, especially next to comments that talk about rows and values. I'll rename `temp` to `row` and `str1` to `value`, which match the vocabulary the comments already use. Both are local to the while/for bodies, so `value` is not a C# keyword problem here; it is only contextual inside set, init, add and remove accessors. The new names shouldn't shadow anything, though I should check the enclosing method has no other `row` or `value` local in scope.

This is purely a rename. I'm leaving the existing quirks alone: the culture-dependent Double formatting, the Int64-to-float fallback, and Add throwing on duplicate column names. Those are separate concerns. No callers change because neither name escapes the loop. A test only needs to confirm that a query returns the same dic contents, meaning row indices, column keys and string values including empty strings for NULL, as it did before the rename.